Manual pairs and the warning list both misbehave near the right-hand end of a file. When a manual pair sits in the file's last page of columns, the remove dialog does not highlight the right cells. After a pair is removed, its cells stay black in the grid. GO on the last warning does not land the grid on that warning's row and column. A file narrower than the grid, run through auto rows and the warnings toggle, also needs to work. Users depend on these views to check and fix their column definitions, so each must point at the right character.

Today mnuManualRemove_Click opens frm_RemoveManData, waits for it to close and then only calls UpdateDisableMenuItems. Nothing repaints the grid. A removed pair's cells keep the black highlight until something else happens to call Refresh_Colors. The fix is to call g_clstxtboxes.Refresh_Colors() once the dialog returns, and only when RemoveMan says something was actually removed. That avoids recolouring after a cancelled dialog. I prefer this to repainting inside the dialog because the main form already owns the follow-up work after the dialog closes.

The remove dialog's strip is placed from PosManualData. TMPR is ten columns left of the pair and is clamped only at 0. For a pair near the end of the file, TMPC - 10 can go past LongestColumn - intNumberCols. The strip then starts beyond the last full page, and the highlighted cells are no longer the pair's. Clamping the top end at LongestColumn - intNumberCols mirrors the existing clamp at 0. I will extend the comment so both bounds are documented.

The warning GO problem is in the scroll positioning. When HValue is at or past H_Bar.Maximum - 8, the code sets H_Bar.Value to Maximum - 8. But it computes Overlay_Col_Pos and focuses Over_Lay_Columns using an offset of Maximum - 9. The bar and the overlay index disagree by one, so the column header and the character under the cursor are off by one column. Setting the value to Maximum - 9 makes all three agree. Separately, switching warnings off does ReDim Warninglistloc(1, 1). Other code probably expects a first dimension running to 2, which would break the next warnings pass. I will ReDim it to (2, 1) to match, though that use still needs a look.

Edge cases I care about are a pair or warning in the very last page of columns, and a file narrower than the grid. In the narrow case LongestColumn - intNumberCols may be negative or Maximum - 8 may be zero. The existing guard on Maximum - 8 <> 0 still applies. I am less sure that the new upper clamp behaves well when it goes negative. The narrow-file test should expose that.

The test pins these down. It adds a second manual pair at Pos_Y = 47, the amount's decimal point, runs Execute and checks the fields are unchanged. Inside the remove dialog it selects index 1 and collects the text of the black cells, expecting exactly three "." cells. Afterwards it checks that one pair remains, at position 3. After removing the last pair, it checks that Char_TextBox(5, 3) is no longer black.

For warnings, I will pull the list-closing step into a helper. The helper selects the last warning, parses its "row,column" text and presses btnGo. It then asserts that the overlay row header and column header match, and that the cell at the overlay position holds the matching character of Lines. I will run the helper both on the sales register and on a copy trimmed to 40 characters per line, with auto rows and the warnings toggle in between.